The AdminTools code is cluttered with noise. Variables are declared with a placeholder value and assigned on the next line, casts restate types that are already correct, and there are stray double semicolons. This makes the event-log and sorting code harder to read and review. It should be cleaned up with no change in behaviour.

In this file the list-view comparer sets timeX and timeY to default(DateTime) and then overwrites both at once with Convert.ToDateTime. grpBorder_Resize does the same with a default(Point) that Location replaces right away. These defaults are never read, so I fold each one into its declaration. The conversions stay the same: they still parse with the current culture, and text that cannot be parsed still throws FormatException mid-sort, as the comment says. The comparison order, with y compared to x, stays newest first. I leave the Offset call on lblActionIsNotFound.Location exactly as it is, because this is a tidy-up and not a behaviour change.

The same pattern runs through the related files, so I treat them the same way. That covers the Buff and Data placeholders, the dead itmIndex resets and the redundant int casts in the DateTime constructor and in the OpenFile/Errors comparison. I still need to confirm that those fields really are ints and the enum comparison compiles without the casts. Existing sort and event-load behaviour should pass unchanged.